The segment refresh test in MarketingTests checks only that `RefreshedOnUtc` and `LastRefreshedOnUtc` are non-null after a refresh. A wrong timestamp or wrong member counts would still pass. The test should check that the refresh reports its previous and new counts and a current time, and that the stored segment keeps exactly that time.

Today the test refreshes the "VIP" segment and only asserts `NotNull` on the result's `RefreshedOnUtc`, then `NotNull` on the stored segment's `LastRefreshedOnUtc`. A refresh could stamp a default or stale time and still pass. It could also drop its counts, or save a time different from the one it returns. The returned result already carries `PreviousCount` and `NewCount`. The test merchant probably has no customers matching VIP, so both should be 0.

I'll capture `DateTime.UtcNow` just before the call, and keep the refresh result. Then I'll assert the counts equal (0, 0). I'll use `Assert.InRange` to check the timestamp falls between that captured time and now. Last, the stored `LastRefreshedOnUtc` must equal the returned value exactly, which ties persistence to the reported result. I'll need to check that the store keeps full DateTime precision, or the equality check may flake. The remaining assertions stay as they are: the daily-refresh list is empty after the refresh, and the frozen segment throws unless forced.